In the Taurus sticker controller, a read that starts by sending "%X12" never reports a timeout. If the device stays silent, the read hangs with no error. Also, a freshly created sticker, made when none exists, is not kept in the device's data block. Reads should time out and report it, and the new sticker should persist.

When the read path finds no sticker in the TaurusData block, it creates a new TaurusSticker and returns it in Result.Data. It never writes the sticker back to the block, so the next GetSticker call probably comes back null again, and any edits to the returned object are lost. The fix is to assign the new instance to the data block's Sticker property. That makes the returned object and the stored one the same object.

In the branch that sends "%X12", the code creates a 600000 timeout and sets Status_WaitForX12. A comment there admits no handler is attached, so Timeout_Handler never runs for this read. I'll subscribe Timeout_Handler to timeout.TimeoutHandler, as the other paths probably already do, and update the comment. One thing still needs a check: that Timeout_Handler copes with Status_WaitForX12. Tests should cover two cases. A silent device should produce a timeout report. A missing sticker should be stored in the data block after the read.